On Mono, printing the network diagram from the main form still goes straight to the printer graphics. Mono draws text larger than it measures it and drops text drawn far from the origin, so the header and footer can come out wrong. The network printout should look as good as the chart and report printouts, which are already printed as a picture.

Today pd_PrintNetwork draws straight onto ev.Graphics. It takes ev.MarginBounds, scales picNetwork.Image to fit within it, and draws the same header and footer as the printed charts. The charts and the report in frmPrint each draw the page onto a 200-dpi bitmap and then print that bitmap, which avoids Mono's text problems. Each of them does this with its own copy of the bitmap code. I'm moving that code into two shared helpers in modCommon. PagePicture makes the bitmap and returns event arguments that draw on it. PrintPagePicture disposes the drawing graphics, paints the bitmap onto the real page and copies HasMorePages back. One shared path is easier to maintain than a fourth copy.

For the network page, I keep the real event arguments as PageEv and swap ev for the picture's arguments. The drawing code below stays untouched, and PrintPagePicture is called at the end, after HasMorePages is set to False. MarginBounds and PageBounds carry over unchanged, so the layout should match. A test should check that the printed network image is scaled the same way as before, that the header and footer text is present, and that only one page is printed.